On the import page, if loading an account's import history fails, that account stays in the loading state forever and the page keeps showing it as loading. This happens when the session has ended elsewhere and the request is refused. A caller that awaits the load already gets false back, but the UI never finds out. A failed history load should end the account's loading state, so the page stops showing a spinner that will never resolve. A test should cover this.

Today the failure path of LoadImportHistoryEffect only calls SetResult(false) on the action's Result. Its comment says plainly that it dispatches no failed action. Whatever marks the account's ImportHistory entry as loading is therefore never undone when the API call fails. ImportState keeps that account at a non-Loaded LoadingValue, and the import page goes on showing it as loading.

The fix is to dispatch LoadImportHistoryRequestFailedAction with the account's id from the failure handler, before completing the result. I am keeping the existing false result for awaiting callers. I also want the reducer for that failed action to move the entry to LoadingValue.Loaded, and that reducer still needs a check. Changing the component to look at the awaited result would not work, because only callers that pass a Result ever see it, while the state is shared by everything that reads it. The failure has to reach the store.

The test needs a real refusal, not a mock. I start an onboarded program, create a Binance account through TransactionsServiceClient, and render /individual/import until "Binance" appears. Then I hit /bff/logout on the user's client to end the session, as if the user signed out in another tab. Next I dispatch a LoadImportHistoryRequestAction for that account with a fresh Result. The test then checks two things: the awaited result is false, and ImportHistory[account.Id].LoadingValue ends up Loaded. The second check is the regression, since before this change that entry would stay stuck loading.